In itemScrollScript's mouse-up handling, the swipe distance is declared as zero and then immediately overwritten on the next line. This two-step pattern adds noise. It also appears in several other scripts. The value should be declared where it is computed, with behaviour unchanged.

On mouse button release, the handler stores Input.mousePosition in endLocation. It then declares swipeDistVertical as 0f and, on the following line, assigns it the Euclidean distance between touchLocation and endLocation, computed with Mathf.Sqrt and Mathf.Pow. The initial zero is never read, so the separate declaration only makes the code harder to scan. Nothing is actually broken; this is a readability cleanup.

I'll fold the declaration and the assignment into one statement and keep the formula exactly as it is. I'm not switching to Vector2.Distance, even though the code invites it. Keeping the same expression makes it obvious that the result is unchanged, and it stays consistent with the matching cleanups in CollectionItems and buildingScript, which keep their own Sqrt/Pow forms. Nothing else in this handler needs to change. A test should confirm that a press and release at known positions yields the same distance as before and that the raycast path still runs.